The attachment pool folder lookup reads the "PrivateAttachmentPool" and "AttachmentPoolPath" settings through hard-coded string names. A typo or a rename elsewhere would silently fall back to the defaults. The lookup should use the project's shared setting-name definitions so names stay consistent and checked.

GetPoolFolder asks SystemService for a bool setting called "PrivateAttachmentPool", defaulting to true. When that is true it uses Elvobex\AttachmentPool under the user's Personal folder. Otherwise it reads the string setting "AttachmentPoolPath" with an empty default. If that result is blank or whitespace, it falls back to Elvobex\AttachmentPool under CommonDocuments. The risk is that the names are raw literals. If they don't match what the settings store uses, the call just returns the default, and nothing reports it.

I'll pass NFSettingName.PrivateAttachmentPool and NFSettingName.AttachmentPoolPath instead. This is probably an existing enum or constant set that the GetBoolSetting and GetStringSetting overloads accept. I still need to confirm those members exist and resolve to the same stored keys, or existing users' settings won't be found. The defaults, paths and whitespace fallback stay as they are. A test should set each setting and check that GetPoolFolder returns the same folder as before, including the blank-path fallback.